Context files can only be loaded and saved with the passphrase built into the context manager. A caller cannot encrypt a context with its own phrase or read one that was encrypted with a different phrase. That also makes it hard for tests to check that a file saved under one phrase cannot be read with another. Callers should be able to supply a passphrase when loading or saving a context to an arbitrary path. Existing calls that give no passphrase must keep working and keep reading files already on disk.

Right now the static `Load(filename, isEncrypted)` reads a length-prefixed header and then the rest of the file as the payload. If `isEncrypted` is true it decrypts that payload with the private const `Passphrase`; otherwise it decodes it as UTF-8, and then deserializes the JSON. The static `Save(context, filename, encrypt)` wraps the context in a throwaway `ContextProxy` and hands it to `Save_Worker`. `Save_Worker` touches LastAccessed, serializes, and encrypts with that same const when `encrypt` is true. The phrase is hard-wired at both ends, so no caller can choose one.

I'll thread an optional passphrase parameter through `Load`, `Save` and `Save_Worker`, and have the calls to `AESSymmetric.DecryptString` and `EncryptString` use it. It defaults to the existing const. Calls that pass only a filename, or a filename and a bool, then compile and behave as before, and files saved earlier still load. I'm choosing this over a settable static property, which would be shared across every caller of the concrete type. I'm also choosing it over a per-instance setting, which doesn't fit static load/save to an arbitrary path.

A caller who wants a custom phrase would otherwise have to write `Load(file, true, phrase)`. So I'm adding a two-argument convenience overload taking `(filename, string passphrase)` that implies encryption, and the same shape for `Save`. Overload resolution stays unambiguous. A string argument cannot bind to the bool parameter, and a call with just a filename only fits the bool overload, because the string one has no default. I'm also widening `Passphrase` from private to internal. Being a const, it can serve as the default value, and code within the assembly, and probably tests given internals access, can refer to it. Whether tests need that still wants a look.

There are a few edge cases. When `isEncrypted` or `encrypt` is false, the passphrase is simply ignored, which is acceptable. A wrong phrase on load should surface as the exception from `AESSymmetric.DecryptString` rather than being swallowed. The new core test expects a `CryptographicException` there. `Save_Worker` builds the header and payload before touching the file, so an encryption failure still leaves the existing file intact. Other callers of `Save_Worker`, such as the instance-level save path, keep the default phrase unless I change them.

Tests should pin down a few things. Saving with a custom phrase and loading with the same phrase should round-trip the context. Loading that file with the default phrase, or any other, should fail. Saving and loading with no phrase given should still round-trip, so the default path is unchanged. The unencrypted path with `encrypt: false` should also still work.